The code-generation dialogs disagree on what to call the three language cases: Visual Basic, C#, and "anything else". The object serialization form says vb, cs and none. Other forms use eLanguageTypeVB, language_CSPCS, eLangVB, eLang80 and so on. That makes the forms hard to read side by side and easy to get wrong. It also keeps the whole set from compiling against one shared language enumeration. Each form should refer to the same, consistently named members, with behaviour unchanged: the same caption, generator, insertion point and region syntax per language.

In FObjectSerialization, the language is picked through Globals.ELanguageType in three places. The form's setup code uses it to choose the "Enclose generated code…" caption: #Region / #End Region for Visual Basic, #region / #endregion for C#. The code-building step uses it to choose between the VB and C# generators, and the "none" case produces nothing. The insertion step switches on m_eLanguageType to find the class body start or end point. The VB and C# code builders also pass a language member to Globals_Local.ApplyRegion. All of these use the short names vb, cs and none.

The sibling forms, ObjConstrDestr, FCustomAttribute and FCommonObjOps, are moving to eltVBasic, eltCSharp and eltOther. Once the enumeration they all share exposes only those names, any form still using vb, cs or none will fail to compile. So this form has to follow. The goal is naming consistency, not new behaviour. I want every Select Case arm and every ApplyRegion argument to map one-to-one: vb becomes eltVBasic, cs becomes eltCSharp, none becomes eltOther.

I will keep the existing qualifiers, Globals.ELanguageType and Globals_Local.ApplyRegion, exactly as they are. Dropping them to match the unqualified style in ObjConstrDestr would be a separate cleanup, and it could change which symbol resolves. I also won't restructure the Select Case blocks or merge the duplicated insertion code. The change should be a pure rename, so any behavioural difference would stand out as a mistake. The comments next to the arms describe the languages and not the member names, so they can stay.

Edge cases are mostly about completeness. Every arm needs converting, including the empty eltOther arm in the insertion Select and the one in the code-building Select. A Select Case on an enum does not require exhaustive arms. If I left an old name on one arm, it would only be caught at compile time, and only if the old member is really gone. A search for the old names after editing is worthwhile. If the enumeration's numeric values are persisted or compared anywhere, the rename should not disturb them. That still needs a look in the enum definition, which probably lives in the shared globals.

To test this, I would build the whole project so every form resolves against the same enum. Then I would open the serialization dialog on a VB class and on a C# class. The VB class should show the #Region / #End Region caption and the C# class the #region / #endregion caption. Generated code should land in the VB class after the body start, with its Implements clause added. In the C# class it should land before the body end. With region enclosure on, ApplyRegion should emit the syntax for the matching language, and the C# path should use the computed indent.